In GUIScreen, the loop variable that walks the buttons collection in EnableInput and DisableInput is called string2D. The name describes its type rather than what it stands for, which is a 2D UI element's identifier. It should read as an element name so the subscribe and unsubscribe code is clear to readers. Behaviour must not change.

EnableInput iterates over buttons and passes each entry to buttonManager.SubscribeButton along with mouseOver and clickSound, then calls OnEnableScreen. DisableInput mirrors it with UnsubscribeButton and OnDisableScreen. Both loops name the variable string2D. That name only repeats the declared type. It hides that each entry identifies a 2D element the button manager tracks. I'll rename it to element2D in both loops. Renaming buttons, or adding a comment, would touch more than needed. The loop variable is the local, misleading part.

The variable is local to each foreach, so no other code can refer to it and nothing outside this file needs to change. I keep the two loops consistent because the comment stresses that the calls are paired. A matching name makes that symmetry obvious. Behaviour stays identical, so no new test is needed. Any existing check that enabling and then disabling leaves no buttons subscribed should still pass unchanged.